Three small main-window faults need fixing. After starting a new acquisition, a frame left over from an earlier run can still count as captured and be saved. Resizing the window after a capture but before the magnifier has been placed misbehaves. Clicks where the hidden magnifier lens would be still start a lens drag.

Today _imageCaptured is never reset when ButtonAcquire starts the camera (the _executionState == 0 branch), so a frame from a previous run still counts as available. I clear it right before StartCamera, so only a frame from this run qualifies. MainWindow_SizeChanged returns early only when nothing is captured. But _imageCameraWidth stays 0 until MoveMagnifier stores a size, and the rescale probably divides by it or scales from it. I add that check to the same early return instead of setting a default size, because no stored size means nothing to rescale.

The mouse-down hit test compares the pointer against a rectangle centred on _magX and _magY using ScrollViewerMag's Width and Height. It ignores whether the lens is shown, so a click on a hidden lens's last position starts a grab. I require ScrollViewerMag.Visibility to be Visible first. Tests should check three things: a restarted acquisition has no captured frame until a new one arrives, resizing before the magnifier is placed does nothing, and clicking where a hidden lens sits does not set _magGrabX.